Buying an equity card does not work end to end. The price calculation returns a response with no price in it. Creating an order for a card fails to find the application and site by their site code. The payment subject and card name on the order do not match the card's name as shown elsewhere. The price should come back, the order should go through, and the names should agree.

In the price calculation, the code deserializes the holder's configuration and calls GetEquityCardPrice. It then returns the response without ever setting CalculatePrice, so callers always see the default. The fix is to assign the result to CalculatePrice, cast to decimal because the calculation does not hand back a decimal. A test should check that a known configuration, with and without IsSignatureImgEmpty, yields the expected nonzero price.

In order creation, both _applicationsRepository.FindAsync and _sitesRepository.FindAsync receive input.SiteCode directly. That probably treats the code as a key, so the lookups miss and the method quietly returns an empty OrderPayResponseDto. I'll look both up with a predicate on Code. The per-user distributed lock is created without a timeout, so I'll give it TimeSpan.FromSeconds(10). What happens when the lock isn't acquired in that time still needs a look, because the handle might be null. The order's Subject and EquityCardName use card.Title, while the new record, exchange and order-line helpers all take card.Name. I'll switch to Name so the payment subject, order and order line agree. Tests should pin down that an order for a valid site code reaches payment, and that Subject and EquityCardName equal the card's Name.